Several source files, including this view model in the Dental.CAD.ViewModels namespace, carry using directives for namespaces they no longer reference. This adds warning noise, obscures the real dependencies between Dental.Utils, VisLibPP and the CAD layers, and makes refactoring harder. The stale imports should go without changing behaviour.

In this file three imports look unused: Dental.Utils.Logging, Dental.VisLibPP.Misc and Dental.VisLibPP.Renderers.Base. Nothing left in the file appears to need them. The remaining directives, such as Renderers, DirectX, FileFormats and Windows.Storage.AccessCache, still seem to be used, so I keep those. The same kind of leftover shows up across several other files in the Logic.PrSt, ViewModels.Encode and Tools areas, so I am doing one sweep rather than fixing files one at a time.

The risk is extension methods. Dropping a namespace can silently remove an extension method that a call site depends on. I am also wary of a removal that changes which type a simple name binds to. So I rely on the IDE's unused-using analysis rather than guessing, and I take extra care with static and aliased imports. Since nothing is meant to change at runtime, the check is that the solution builds without new errors and the existing tests still pass.